Under Mono, clicking or double-clicking at the right edge of an IP address field that shows a single character, then typing, crashes the control control program. A double click there throws straight away, and a plain click throws on the next key. Users should be able to click anywhere in an IP field, single or double, and keep typing, with the field taking what they type. The tests should enter addresses the way a user does, not by setting the address property.

Today the tests fill the IP boxes by assigning ibxIP1.IPaddress and ibxIP2.IPaddress directly. That skips the field text boxes entirely, so the Mono caret fault never comes up in a test. I want the range test, and AnadeEquipo, to go through a helper that focuses each enabled field's own text box from left to right and sets its text. With that, the same path a user takes gets exercised. The root cause is Mono's text box putting the caret one past the end of a one-character text, after which an IndexOutOfRangeException escapes. I plan to wrap the field's TextBox WindowTarget so the throw is caught and the selection is clamped back to the text length. Subclassing the internal text box of NumericUpDown isn't possible. A related Mono quirk leaves ChangingText set when UpdateEditText writes the text already shown, so the next user edit would not count as UserEdit. That flag needs clearing too.

The new test should take the fourth field of ibxIP1 (a NumericUpDown), set the text to "3" and send the low-level mouse messages at every x across the text box's width, at mid height. It should cover a single click (down, up) and a double click (down, up, dblclk, up). Each click is followed by a WM_CHAR of '7', and the test asserts that the text contains "7". At the end, setting the text to "7" should show up as RangeDValue 7, which proves the field still feeds its value once the clicks are done.